The MedlinePlus Connect link for a selected medication or lab currently opens in the user's external default browser. It should open inside the application in its own window using the embedded browser, the way the Rcopia screen shows its pages. That keeps the user in the app and keeps the experience consistent.

Today LaunchMedline builds the MedlinePlus Connect URL from the active external education row's launch_path. For kind 1 it uses the medication's RxNorm code, falling back to its NDC, and for kind 2 the lab's LOINC code. If no active entry exists it shows a message and returns. Otherwise it hands the URL to Process.Start, which leaves the application for whatever browser the OS picks. I want the page inside the app. The Rcopia screen already hosts pages in an AxSHDocVw.AxWebBrowser, so I'll reuse that control rather than pulling in a different browser component.

I'll create a plain Form titled "MedlinePlus" at 800 by 600, dock an AxWebBrowser named "wB" to fill it, and navigate to the URL. Then I'll center it with CenterWindowInTab and show it modelessly so the grid stays usable. I'll leave the early-return paths alone. I'll also reword the doc comment from "Opens" to "Shows".

A test should open the MedlinePlus window from a selected row and find the embedded browser by that name. Navigation is probably not worth asserting.